The Slob customer view has two small readability problems. The trash-removal code copies the container's children with a projection that does nothing. The card-dying code holds its animation duration in a variable with the vague name `factor`, while the untrash path uses a descriptive name for the same kind of value. Tidy both so the code reads consistently, without changing any timing or behaviour.

In the untrash path, the code casts `container` to `Transform`, runs `Select(child => child)`, and then calls `ToList()`. The comment says the point is to copy the children before `SlowDie` detaches them, and `ToList()` already makes that copy, so the identity `Select` is noise. I'll drop it. The list is still fully materialised before `trash` is appended and `SlowDie` runs, so the skipping-children problem the comment warns about stays handled.

Further down, `factor = 0.5f` is used as the duration for `SlowDie` on the whole card or on its `BG` child, for the `iTween.MoveTo` to `myCheck.localPosition`, and for the `ScaleTo` whose oncomplete plays the Rat sound. I'll rename it to `toImgCardDie`, the name the untrash path already passes to `SlowDie`, so readers see one concept. I need to confirm that no other `toImgCardDie` is already in scope at this point in the method, or the rename will clash. The value stays 0.5, and the early return when `myCheck` is null stays as it is. The scale target of 0.5 is a separate literal and stays. This is a pure rename, so a test only has to confirm that the card still shrinks, moves and dies over the same half-second, and that untrash still removes every child.